Tests that need to open a saved project from the showcase each repeat the same steps: switch to the Projects tab, click the project's tile, and wait for the page to change. New Image page tests need this too. One call should do it, so the tests stay short and consistent.

Today the test session class has building blocks: Click on a button by text or on an element, Tile which pumps until a project tile with the given label appears, and Pump which waits on a condition. Existing window tests chain these by hand. They click "Projects", click Tile(name), then pump until currentPage is a specific page type such as CreateImagePage. The upcoming Image page tests would copy that sequence again.

I'll add a method to the session that does the three steps. The wait should be for the window to leave ShowcasePage, not for any one page type. That keeps the helper general, since different projects probably open on different pages. Callers then assert the exact page type themselves. The old test turns into an OpenProject call followed by an Assert.IsType on CreateImagePage. A test should pin down that opening "a wooden boat" lands on CreateImagePage with the expected cached image id.